The settings screen's load code is hard to read. Almost every read of a stored setting, such as the SIAE email, recording folder, last update check, program version and the various checkbox flags, wraps the settings controller in an explicit cast to `ControllerBase` before calling `GetSettings()`. The cast appears to add nothing, and it buries the logic that decides which fields are enabled and checked. I want these reads to call the controller directly, with exactly the same values shown and the same enable and disable behaviour, so the screen is easier to follow and change.

Right now, when the settings view loads, it fills its fields from `_settingsController.GetSettings()`, but every call goes through `((ControllerBase)_settingsController)`. The email read locks `EmailField` when a non-blank email is stored and leaves it editable otherwise. The recording folder goes through `DisplayPath`. The update date and version fill text blocks. The event-recording flag sets `RegistraEventoCheckBox` and picks `DisableOpenPath` or the other branch. Four more checkboxes mirror stored flags, and `CercaMetadataMancantiCheckBox` shows the inverse of `SkipsMissingTags()`.

The casts are upcasts, so the call target should already be reachable through the field's own type. I plan to drop them and call `_settingsController.GetSettings()` directly. Before I do, I need to check one thing. If the concrete controller type declares its own `GetSettings` with `new` rather than inheriting or overriding it, then the cast changes which method gets bound, and removing it would change behaviour. I will check how the controller's `GetSettings` is declared in the project before touching anything. If it is inherited or virtual, the two forms bind to the same call.

I am keeping the null-forgiving `!` on the first use exactly where it is. It only silences the compiler's nullability warning; it has no effect when the program runs. I also considered pulling `GetSettings()` into a local so it is called once, but that would be a behaviour change if the call ever returns fresh data. That is outside the scope here, so each read stays a separate call in the same order.

The same cleanup belongs in the neighbouring parts of the view and in the related views. That covers the `Appearance().ButtonDefaultColor()` accent check, the `ItemsControl`, `SelectingItemsControl`, `InputElement` and `Visual` casts on Avalonia controls, and the `ControllerBase` casts on the final review controller's `Stop`, `IsBusy`, `BeginWork` and `EndWork`. One spot needs extra care: `BeginWork((ReviewNotice?)null)`. If `BeginWork` has more than one overload that accepts a reference type, a bare `null` becomes ambiguous or binds to a different overload. I need to confirm there is only one candidate before simplifying it to `BeginWork(null)`. In the account view, the `?.` null-conditional call on `_accountController` must keep working, so that cast can stay and only the argument cast goes.

There is also an existing comment near the checkbox block with unclear names. It says that `DisableOpenPath` runs a second time when the event-recording flag is false, even though the earlier branch has already called it. I am not changing that control flow in this pass, because its effects are out of scope here and this pass is meant to leave behaviour as it is. I will leave the comment as it stands.

For verification, the main guard is that everything still compiles with no new ambiguity errors or warnings. Beyond that, a test should load the settings view against a stored configuration and pin down a few results. Stored email present should disable `EmailField`; a blank email should keep it enabled. The path and version text should match the settings. `CercaMetadataMancantiCheckBox` should be the inverse of `SkipsMissingTags`. The event-recording flag set to false should leave the open-path controls disabled.